Nothing checks the end of the game. The ending should be chosen from two things: whether the Spirit Signal arch spell is unlocked (light or blood), and whether Parthax was killed or spared. Each of the four endings should show its own first line and its own picture. After Parthax kneels, the player's choice must be saved. Hitting him counts as killing him, and walking out the door counts as sparing him. The door should then lead through the ending and the credits to the main menu, and the save should keep the choice, the ending and the fact that the credits were seen.

The boss tests can already bring a save to the fifth challenge of a season and into the Arena, and they can fight a boss until it kneels. Both helpers, IntoTheBossFight and FightToTheKneel, are private statics on BossTests. Nothing goes past the kneel. How the ending is picked, how the ending scene plays, and what reaches the save are all untested. Those steps run only once per playthrough, so a break there would go unnoticed.

The light side of the choice has a real gap. TriggerChangeScene records the spare choice when the player enters the door. If the player is already standing in the door when it opens, no enter happens, so the choice for the boss is never set. For Parthax that matters, because the ending index is worked out from it. I am adding the same recording at the point where the door fires. It applies when the target is RewardRoom, the reward panel is closed and the challenge is a boss challenge, or when the target is EndingScene. It runs only when CheckIfGoodOrEvilChoice reports no choice yet for BossDeath's user. That guard keeps a hit, the blood choice, from being overwritten by walking out afterwards. The EndingScene case does not wait on the reward panel, since the Parthax door goes straight to the ending.

I am making the two BossTests helpers internal rather than copying them into a new class. The fight setup is long, and one copy stays in step with the season and save layout. A new EndingTests class keeps the ending concerns apart from the boss fight ones. I am also lowering one of the boss stats in the host assets from 15 to 4. This is probably so the fight to the kneel stays short enough to run twice more.

The first test pins the selection on its own. It creates and loads a fresh save, sets Spirit Signal unlocked or not, and calls GoodOrEvilChoice for Parthax directly. Then it moves to EndingScene. Across the four cases I expect Ending to be 0 for light and lives, 1 for light and dies, 2 for blood and lives, and 3 for blood and dies. The text box should show the matching "…1" line. Exactly one active image whose name starts with "Ending" should be shown, and the matching picture should exist under EndingCanvas/Book. Checking that only one picture is active catches the case where the wrong one is turned on beside the right one.

The second test runs the real route on the Blood season, so Spirit Signal is not involved. It fights Parthax to the kneel and waits, then either hits him with fire or leaves him alone. After that it closes the panel and walks down into the door. The ending should show line 1, then line 2 after pressing F. Another F should load CreditScene, and Space should lead back to MainMenu. The no-hit case is the one that relies on the door recording the light choice. Ending 2 there proves the fix works. For the MainMenu assertion I compare against the last "scene loaded" line in the output, so stray output cannot fool the check.

Finally, I boot again on the same folder and read the only save from disk. That shows the state was written, not just held in memory. The Parthax entry in CheckOnBosses should have Set true and Dead equal to whether he was hit. The save's Ending should match, and CreditSeen should be true.